In the direct debit centre selection screen, the branching that picks the next page is described in one vocabulary: credit card, Sepa, and a specific mandate account type. The conditions beneath that description use different enum names. Readers have to work out for themselves that the two agree. The code should use the same names its comment uses, and navigation for every debit type must stay exactly as it is today.

Right now the handler checks `SelectedDirectDebitAccountCentre.DirectDebitType` against `DirectDebitType.Simple` and sends that case to `AccountSelectionPageViewModel`. It checks against `DirectDebitType.SEPA` and sends that case to `SimpleDirectDebitPageViewModel`. Every other value goes to `DirectDebitPageViewModel` with `DirectDebitAccountType.Business`. The comment above it talks about CreditCard, Sepa and `AddExitsingPrepSidePaymentmeasure`. I don't know where that last name's odd spelling comes from, but it is the name the team wants used. The enums now carry aliases with those names, set to the same underlying values (`CreditCard = Simple`, `Sepa = SEPA`, `AddExitsingPrepSidePaymentmeasure = Business`). So I can point the comparisons and the navigation parameter at the aliases and nothing changes at runtime. I could instead rewrite the comment to match the old names, but the aliases already exist for this purpose. A sibling view model is getting the same treatment with its own aliases (`CustType`, `Direct`, `New`).

Because the aliases share values, I need to check a few places. Any `switch` that already lists `Simple` would fail to compile if someone also adds `CreditCard` as a label. `ToString()` on an aliased value may return either name, so logging or serialization that relies on enum names probably needs checking. A test should set the centre's type to each of the old values and assert the target view model. For the fallback branch, it should also assert that the account type parameter still equals `Business`.